The input tests and the flow tests each keep their own private copy of the same fake keyboard. That copy reports chosen held keys and saves its bindings under a test-only name instead of the real keyboard's. The two copies differ only in that save name. The fake should live in one place so the suites cannot drift apart, and each suite should keep its own save name so their binding files never collide.

Right now InputTests and FlowTests each declare a nested HeldKeys that implements IPad. Each one hands back its settable held array from GetPressedButtons. ButtonToString and GetDefaultBind are passed to a KeyboardPad, and IsConnected returns true. The bodies are line-for-line the same except for GetSaveIdentifier, which returns "input_tests_keyboard" in one suite and "flow_tests_keyboard" in the other. That name matters: the rebind test builds the path Content/ plus CONTROLLER_BIND_FOLDER plus the identifier plus ".xml" and deletes that file. If the two suites shared a name, they could clobber each other's saved bindings.

I'll move one HeldKeys into the shared test helper file that already holds GameFixture. It takes the save identifier through its constructor, so each suite passes its old string and its files stay where they were. That file needs a using for JumpKing.Controller. A single fixed identifier is the other option, but it would bring the collision back, so I'm not doing that. The existing tests stay as they are; the thing they must keep proving is that a rebound key takes effect at once, is saved under the given identifier, and reloads.